After a battle, the win/lose screen's arena progress bar reads 0 even when the player is well past the current arena's threshold. It should show how far the player's total cups have moved from the current arena's threshold towards the next one, so the bar reflects real progress.

The bar is computed from info.Cups, clamped between currentArena.cups and nextArena.cups. The existing comment shows what goes wrong. With Cups 50, current 400 and next 600, liga1 becomes 50 and currentInAll becomes 0, so the bar is always 0. info.Cups is probably not the player's cup total, so it sits below the arena thresholds. The total is available from the event parameters as parameters.GetInt("cups"). I'll feed that value into the same Min/Max formula and leave info.Cups unchanged for the label. With 450, 400 and 600, the bar then reads 50 out of 200, which is 0.25.

The clamping still covers the edges. A total below the current threshold makes currentInAll 0. A total above the next threshold makes liga2 equal the total, so the bar reads 1. The battle-result test should assert CupsProgressBar together with the other fields, expecting 0.05 in the win scenario.